The sword on Naruto Six Paths can never be hidden. Whenever anything shrinks it to 0.5 on x or below, it is snapped back to its last shown size, even when the hold period is over. The sword should only be kept visible while a hold is active. Once the hold ends, it should be allowed to shrink away normally.

Right now HoldSword treats any x scale above 0.5 as "shown" and stores it in shownScale. For anything at or below that, it writes shownScale back unconditionally. The `now` parameter is passed in but never read, so the restore fires on every call forever. Any later attempt to hide the sword, such as an animation or state exit, gets undone. The component already tracks holdUntil, and that is the window the restore was meant to respect.

I'll keep the remember branch as it is, so shownScale still updates whenever the sword is large. I'll gate only the restore on now < holdUntil, so after expiry a shrunk sword stays shrunk. I still need to check how holdUntil is set and where `now` comes from, to be sure both use the same clock. A test should pin down three things: during the hold a shrink is undone to the last shown scale, after the hold it is not, and a scale above 0.5 is always recorded.